When the human player (team 0) hovers an enemy commander on the adventure map, the hostile tooltip should read like the player's own tooltips: the commander's name, labelled stats such as "Attack", and no raw localization keys like "Commanders/Tooltip/Level". Only the player's own tooltip text is checked for leaked keys today, so a key can surface in an enemy's tooltip without any test catching it. I want the enemy tooltip, built with team 0's scouting level, covered against the shipped save.

The existing test above this point starts the host on the shipped save, draws a tooltip, strips rich-text tags from each entry's Text and SecondaryText, and asserts that nothing matches a word-slash-word pattern, since a leaked key is a path of names. That covers one drawing path. The hostile path goes through IClientCommanderFacade.GetHostileDetails. It takes a detail level and provider from scouting, so the labels it draws can differ from the friendly ones, and no test renders it.

I'll add a sibling test that builds the scene the player actually sees. From the client adventure container I resolve IClientAdventureFacade and take the single commander of team 0 (Aleah) and the single commander of team 1 (Ambertina). The Single calls assume the shipped save has exactly one commander per team, and they fail loudly if that ever stops being true. I use the facade's own CalculateScoutingDetailLevel with Ambertina's position and team 0's Teams entry, rather than a hard-coded level, so the test draws exactly what scouting allows. I then draw GetHostileDetails, passing Aleah's id as the viewer, into the Client container's IDetailsDrawer with the adventure ILocalizationHandler. I collect texts through ClientViewTests.Entries, stripping tags the same way the existing test does.

The test pins down three things: the name "Ambertina" appears, the label "Attack" appears, and no text looks like a key. The "Attack" check matters because if scouting reveals too little, the output could be free of keys only because it has almost no content. That would pass the key check without testing anything. It needs the Facade namespace import. Stop is called at the end, as in the existing test.